Adventure mode has two bugs. When a timed wave runs out with enemies still alive, the next level starts on a new map, but the old enemies stay behind and are still counted, so the new level's waves are polluted. And after the run ends in game over, the timed wave's clock keeps going and the chapter moves on behind the result popup.

Both should be fixed. The adventure tests are also only a scratch dump that asserts nothing. They should be replaced with tests that pin down how a chapter plays: its levels and waves, timed waves, revives, game over, and replay.

The adventure test today is a single Scratch fact. It boots the game, patches the chapter's enemy prefabs and the background art, starts a run from the adventure menu, and then kills everything for five rounds while printing state to the test output. It asserts nothing. It also reaches into GameController's private _adventureMode and sets a background prefab by hand. It is useful for looking around, but it will not catch a regression. I want it replaced by tests written as a player's run: the menu's play button, then the start page's.

Reading AdventureModeController with that run in mind turns up two faults. First, when the last wave of a level ends, the controller increments CurrentLevel, resets CurrentWave and calls BuildMap. If the wave ended because its time limit ran out rather than because it was cleared, its live enemies are never despawned. They stay in Enemies and in GameController.NumberOfEnermyOfWave, so the next level starts with strangers on a fresh map. The fix is to despawn them through EnemyManager, clear the list and zero the count at the level change, just before building the map. Second, the wait on a wave ends when the count hits zero or when Time.time minus the start passes the limit. That check ignores whether the game is still being played, so a game over that lands mid-wave is followed by the wave timing out and the chapter advancing behind the popup. I will gate the timeout on GameController.IsPlaying. I prefer that to stopping the coroutine on death, because a revive must let the same wave carry on where it was. The timer still counts from the wave's start, so time spent dead counts toward it, which is probably acceptable for now.

I also want stories that the tutorial flags follow from winning. In GameController.UnlockLevel, winning the tutorial level (Level < 0) should set FinishTutorial, and winning a story level should set FinishPlayStoryTutorial. The flow tests need updating to match. The adventure helper simply sets FinishPlayStoryTutorial so the run is a returning player's.

For the tests, a Play helper does the setup the assets would normally supply. It gives the chapter data Enemy1 and Enemy3 prefabs with EnemyMove and physics components, gives the background lists one sprite each, then clicks through both pages. A Spawned helper waits the wave's maximum count times 0.5 s, because each enemy comes 0.1 to 0.5 s after the one before. It then checks that the enemy count falls within the wave's range, that every enemy is live and of the chapter's types, and that the count equals NumberOfEnermyOfWave. A Clear helper lands an overwhelming HitDam on every enemy.

The first test walks both levels. For each it checks a new generator map, edge colliders present, the player on the start cell, each wave in order, and enemies inside the player's limits. At the end it expects IsPlaying false, the chapter-complete popup rather than the level-complete one, top stage 2, and best kill equal to the kills. The second test lets level 0's 30 s last wave expire and checks that the level is still 0 at 25 s and 1 after 7.5 s more. Its Spawned check then catches any leftover enemies.

The third test spends both revives through the popup and checks that the wave keeps going. It then dies again with no revives left and expects the game-over popup. After waiting 35 s it checks the run is still on level 0, wave 1, with no completion. Finally, replay must restart at level 0, wave 0, with two revives back. Every test ends by asserting Boot.Errors is empty.